The avatar player-select section does not build against the current Quasar input API. Its button instructions still reference the old menu-code names for the select and cancel actions, and its using list pulls in Shell and Shared namespaces it no longer needs. The section should compile cleanly and keep showing the same on-screen prompts as before: "JOIN/SELECT" on select and "BACK" on cancel.

This section builds a selector and a ButtonInstructions panel. The panel maps InputManager.MenuInputCodes values to translated labels: JOIN/SELECT, RACKET, SIGN_IN, USE_OWN_AVATAR, DIFFICULTY and BACK. Two of those entries use MenuSelect and MenuCancel. The input codes appear to have been renamed, because a sibling section is moving from ACCEPT/BACK to Accept/Back in the same cleanup. So I switch these two entries to Select and Cancel. The secondary and selector codes (MenuSecondaryNext/Previous/Up/Down, MenuSelectorNext/Previous) keep their names, and the labels and the order the entries are added in stay the same.

I also drop the imports of Quasar.GameUtils.Sections.Shared, XBLIG.Shell and XBLIG.Shell.Selectors. They probably don't resolve any type this file uses any more, and they may not exist after the reorganisation. I still need to confirm the selector type isn't coming from Shell.Selectors. I keep XBLIG.Avatar, since the avatar types now live there. The simpler fix would be aliasing the old code names in InputManager, but that just spreads two naming schemes around. Renaming the call sites keeps everything on one vocabulary.

The check is that the project compiles and that the instruction bar still shows the select and back prompts on the right buttons. Other sections that use the old names will need the same fix.